Nothing checks that a dungeon floor actually places pressure plates among its breakables. I want a test covering this: a generated floor should end up with a small number of plates, no two of the same kind. Each plate should sit at a real position, not at the origin. Without it, a regression in plate placement could go unnoticed.

The existing trap tests in DungeonTrapsTests already start a run with DungeonTests.InDungeon, advance it with "wait", and then check the scene through Object.FindObjectsOfType together with Engine.Exceptions. None of them looks at pressure plates. So a floor could generate with no plates at all, or with duplicate plate types, or with plates left at the origin, and the suite would still pass. I'll follow the same pattern and use seed 7 so the run is deterministic, then wait 10 so generation has time to settle before I inspect anything.

The test should pin down three things. The first is the plate count, which should be between 1 and 5 inclusive. The second is that the distinct pressurePlateType values equal the plate count, so no type repeats. The third is that no plate sits at Vector3.zero, since the origin probably means a plate was spawned but never placed. I'll also assert that no exceptions were logged. The upper bound and the uniqueness rule are my reading of how placement probably works, so I still need to check that against the generator.